The plugin administration base classes in the common plugin library have become generic over the settings type, so `CustomPluginAdministration` and `BasePluginAdministration` no longer exist as non-generic types. The SMTP administration site still declares locals, fields, properties and out parameters with the old non-generic names, and so it no longer builds against the updated library. The site should compile again and keep loading filter, policy action, mail sink and service plug-in admin controls exactly as it does now, working against the generic `ISettings` contract.

Right now this dialog walks the installation detail rows for filters, policy actions, mail sinks and service plug-ins. For each row it declares a `CustomPluginAdministration` set to null and passes it as an out argument to the matching `PluginAdministrationHelper` method (`GetFilterAdministration`, `GetPolicyActionAdministration`, `GetMailSinkAdministration`, `GetServicePluginAdministration`). Since the library base classes now take a type parameter, that bare name is no longer a type, and the out argument has to match whatever type the helper signatures declare.

I close the type as `CustomPluginAdministration<PellaLor.Common.Plugin.v1.ISettings>` everywhere. The callers only ever deal with settings through `ISettings`, so that is the right argument. The helpers now create controls through `BasePluginAdministrationHelper.CreatePluginAdmin` and type-check against the closed generic. Making these consumers generic too, or picking concrete settings types per plugin, would spread a type parameter through code that has no use for it. An out argument must match the parameter type exactly, so every caller has to use the same closed type. That covers the user-plugin listings, the policy action control, the modal dialogs' placeholders and `AdminControl` properties, and the data controls. I still need to check `PluginAdministrationHelper` itself, since it isn't part of this dialog.

One thing to watch: the `is`/`as` checks now only succeed for controls that are actually constructed with `ISettings`. A plugin control built on a narrower settings type would not match and would fall back the same way an unmatched control does today. A test should load an installation detail with one of each plugin kind and confirm that each admin control still resolves and gets disposed.